Each test run that starts on fresh PlayerPrefs leaves a new uniquely named temp file behind, so the temp directory keeps filling up. The menu test also builds its own fresh prefs file in a different way. Starting on empty prefs should work one way everywhere and leave no pile of stale files.

When Launch gets no prefs, it combines the temp path with a new Guid, stores the result in Prefs and resets the Engine on it. Nothing deletes that file later, so every run adds another one. MenuTests does its own version: it sets Play.Prefs from Path.GetTempFileName, which creates an empty file each time, then calls Engine.Reset. I'll move the "fresh prefs" step into one public Fresh method. It uses a single fixed file name under the temp path and deletes that file before Engine.Reset, so only one file ever exists and it always starts empty. File.Delete doesn't throw when the file is missing, so the first run is fine. MenuTests will call Fresh instead of doing the setup by hand.

There is a trade-off. With a shared name, tests that run in parallel would overwrite each other's prefs. I still need to check whether these tests run serially.

Launch with an explicit prefs path will now only reset the Engine and no longer sets Prefs. The relaunch helper that writes keys and launches again needs a check that it still points at the right file.

A test should show that a file already at that path is cleared, so a first launch writes its defaults again.